This file pulls in several namespaces it no longer uses. The extra using directives clutter the header and tie the file to assemblies and folders it does not need, which makes dependency cleanup across the centre-surface project harder. The file should import only what it actually uses.

The header imports SharedUserControls.Helpers, MelriRa.Helpers, Galritra.Equipment, Etype_CentreSurface.View, Galritra.Properties, Galritra.Strategys.MidiStrategy and Galritra.Strategys.Helpers, and nothing in the body appears to rely on them. The same tidy-up is going on across other files in the project, so I am trimming this one to match. I keep everything that is clearly used, including the ITouch, NetModule and CentreStateVarIds aliases, and both Etype_CentreSurface.Properties and MelriRa.Properties. Dropping Galritra.Properties also removes one possible source of ambiguity between the several Properties namespaces.

The risk is that a type or extension method in one of these namespaces is resolved silently, for example a helper extension called through member syntax. If a dropped namespace turns out to be needed, the compiler reports it, so a clean build of the project is the real check. No runtime behaviour should change, and no test beyond a successful compile is needed.